Two things misbehave in the spa and aloe vera mixing scenes. First, in the aloe vera mixing step, finishing one item's drag raises the sorting order of the wrong bowl item's sprite. Item2's sprite gets the raised order when the item just added should be the one raised, so the layering looks wrong. Second, when the drop images fade out under the towel, the towel-completion callbacks can fire more than once in the same frame. That happens whenever several drops cross zero alpha together, and it repeats the completion step. Each completion should happen exactly once.

In the spa towel handling, each branch loops over the children of "DropImage" every frame. It subtracts a fixed amount of alpha from each child (0.004 in the first two branches, 0.005 in the third). Inside that same loop, any child whose alpha drops below 0 calls a SpaMakeover method (TowelIsInRect, TowelIsInRectLastTime or TowelIsInRect2) and sets the matching GameManager flag (towel, towel2 or towel1). The outer guard for the first branch checks towel==false, but only once, before the loop starts. All the drops fade at the same rate and probably start at the same alpha, so several children can cross zero in the same iteration. The flag is set inside the loop but never rechecked there, so the callback runs once per child below zero in that frame.

The fix I want is small. I'll add the matching flag check to the inner condition, so each branch tests its own flag alongside the alpha test. After the first child fires, the rest in that pass are skipped. The existing comment then becomes wrong, so I'll update it to say that completion fires for the first child under zero. The other option would be a break after setting the flag, but that would also stop the remaining children from fading that frame. They need to keep fading, so I'm checking the flag instead of breaking out of the loop.

Edge cases. After the first completion, the other children keep losing alpha and go negative. The new condition keeps them from re-triggering, and the outer guard probably stops the whole branch from the next frame anyway. I also need to confirm that each branch's outer guard tests the flag that branch sets, and that nothing else resets towel, towel1 or towel2 partway through the fade. If something did, the completion could fire again later.

The aloe vera part is a one-character correction. The branch before the AeloveraMixing_Item5 check stops the second star animation and moves the arrow, but it raises the sorting order to 46 on AeloveraMixing_Item2's child sprite. That branch should raise Item3's. I still need to check the neighbouring branches so two steps don't end up targeting the same item. Alongside this, AeloveraMixing.StopAeloveranBowlAnimation is changing to stop ItemsInBowl[2], the animator whose completion calls it, and not ItemsInBowl[1]. It's the same kind of off-by-one between items, and it belongs to the same pass.

Testing needs to pin down that each SpaMakeover towel method runs exactly once per phase, even when several drops hit zero alpha in the same frame. It should also confirm that all drops still fade out completely. For the mixing step, completing that stage should leave Item3's child sprite at sorting order 46 and leave Item2's order unchanged.